Level loading from the level file is fragile. A blank line, which splits into too few fields, or a row with more than 23 tower priorities makes the parser throw, and the reader is left open both when the bulk load finishes and when a lookup finds its level early. Loading should tolerate these rows and always release the file.

Right now CreateSave splits a row on ':' and reads indices 0 to 3 without checking the length. A blank or trailing empty line therefore throws an index error. It also writes every field from index 4 onward into a fixed 23-element towArr, so a 24th priority overflows. The loop that calls Save(CreateSave(buff)) for each line never closes its reader. GetLevelSave returns as soon as levelID matches, which skips the reader.Close() after the loop and leaves the file handle open. On a phone that can block later writes or reads of the same file.

My fix is to have CreateSave return null when there are fewer than four fields, and to stop the priority loop once towArr is full, so extra priorities are ignored instead of throwing. GetLevelSave now checks for null before comparing IDs and breaks out of the loop instead of returning, so the single Close runs on every path. The bulk loop gets its own Close. One consequence is that if the last row read is blank, GetLevelSave returns null, and the doc comments need to say so. Save may now receive null, and that still needs a look. Tests should cover a file with a blank trailing line, a row with more than 23 priorities, and a matching ID followed by a reopen of the file.